Three faults show up in the device manager's IP-change and address-search paths. A device entry with no user setup property makes the address loop fail instead of skipping it. The change-IP request can hang or report the wrong outcome when a finish signal arrives before the wait begins, and the completion callback passed in may not be the one used. A cancelled address search leaves later searches reporting cancellation. Each call should behave independently and reliably.

Today the loop over TargetDevInfoCollection casts UserSetupProperty to PropRecorder (and probably to a camera type in the other branch) without checking for null. An entry that never received setup data therefore throws instead of being skipped, so I add a null check with a continue at the top of the loop. In the change-IP routine, m_bFinished is only cleared after both the recorder BOOTP side and the other side have started. As the existing comment admits, a finish that lands before that point is wiped out, and WaitForAsyncRequest then waits for a signal that already came. I move the reset up to just after the mutex is created, before anything starts. I also store the callback argument in m_CallbackChangeIpResult there, so BOOTP callbacks that fire early report through this call's callback rather than a stale one. Whether the field was assigned later in the method, or never, still needs a look.

GetPossibleForUseIpAddresses returns 1 when cancelled. Nothing at its start clears m_bCanceled, so one cancel probably makes every later search return cancelled at once. I reset it on entry. The catch is that a cancel issued just before the call is now dropped, which I think is right for a fresh request. Tests should cover a null UserSetupProperty entry, an immediate finish signal that does not hang, and a search after a cancelled one that runs normally.